Printer names that only contain a lowercase "ip" somewhere get sent to the network printer path, even when they are really serial, LPT or Windows printers. Only names that start with "ip" should be treated as network printers, so that other printers print through their own path.

Right now yingyePrint runs a case-sensitive IndexOf("ip") on printname and takes the network branch whenever the result is non-negative. Because that check runs before COM, USB\VID and LPT, any name with "ip" anywhere in it goes to BeiYangOPOS. That includes an ordinary Windows printer name containing "ip" as part of a word. The network convention is clearly a prefix, so I want ipindx == 0 rather than >= 0. The COM, USB\VID and LPT checks keep matching anywhere. I'm not making the check case-insensitive, because that would pull in even more names.

I also update the summary comment so it says only a leading "ip" counts. The same routing exists in the other print paths (index1, indexip), so I change those the same way and fix their comments, to keep every ticket type consistent. A test should check three things. First, a name starting with "ip" still routes to the network branch. Second, a name with "ip" in the middle goes to COM, LPT or Windows as its other substrings say. Third, an uppercase "IP" prefix still doesn't count as network.